The plug-in module pages show the wrong names for several modules. The DC input modules read "2080-IQ4" and "2080-IQ4SINK". The memory backup modules carry a "2080-" prefix. The HSC module reads "2080-MOT-HSC". These should read "DCIN-4", "DCIN-4-SINK", "MEMBAK-SD", "MEMBAK-RTC", "MEMBAK-RTC-SD" and "HSC-2", so that the names match what the rest of the product and the help lookups expect. There is also no way for other code, such as the new page tests, to go through every module type the pages know.

Today the metadata keeps a private static list, Types, of UPModuleType rows. Each row pairs a PhysicalModuleID with a display name and a channel count. Only a per-id lookup is exposed, and it returns the row or null for an unknown module. The display names for UP_DC_INPUT, UP_DC_INPUT_SINK, the three MEMBAK ids and UP_HSC are outdated strings. The DC input page's mouse-enter handler hard-codes the same name, "2080-IQ4", to fetch a help topic, so that constant has to move to "DCIN-4" together with the table. Otherwise the help keyword and the table drift apart. Other places that hard-code the old names may exist, and I still need to search for them.

I am only renaming strings. The ids, the channel counts (4 for both DC inputs, 0 for the memory backup and HSC rows) and the row order all stay as they are. The rows for TRIMPOT6, OF2, TC2, RTD2 and SERIALISOL keep their names. I am not restructuring the table into a dictionary. The list order matters to anyone enumerating it, and the lookup already covers single-id access.

For enumeration, I am adding a read-only static property, All, typed as IEnumerable of UPModuleType, which returns the list in table order. Exposing the list as IEnumerable rather than as List keeps callers from adding or removing rows unless they cast it back to List. Tests can then iterate over every known module, for example to check that every id resolves to a row with the expected name and channel count. The new plug-in page tests already check row counts per id: 4 for the DC inputs, 2 for OF2, TC2 and RTD2, and 6 for the trim pot. A test should also pin down that each renamed id returns its new display name, and that All yields the rows in declaration order.